The CSV import code here no longer compiles against the updated shared types. The eDataType enum now uses unprefixed names such as Length, Angle and Text. The old Distance member and the e-prefixed members have been renamed or folded into others. The DataHandler constructor's parameters have also been renamed. The import column definitions need to follow these new names so the import wizard builds again. Distance, X, Y, Z and Persistence columns should keep being treated as length values in the user's chosen length unit.

Right now this import code builds its column setups with DataType = eDataType.Distance for Distance, X (East), Y (North), Z (Elev.) and Persistence, each using lengthUnitStr as its unit. One column handler builds a DataHandler<string, DiscontinuityData> with the named arguments getter, setter and stringGetter. Elsewhere in the project the enum has moved to plain names. The data-format switch now maps eDataType.Length to LengthMeter, Angle to AngleDegree, and so on, and has no Distance case. Probably Distance is no longer a member, and the named arguments getter, setter and stringGetter probably no longer match the DataHandler parameters.

The fix is to rename, not to change behaviour. Every column that used Distance becomes eDataType.Length, since each of them is a length in lengthUnitStr, and Length is what maps to a length format. The DataHandler call switches to get, set and convert. The lambdas stay as they are: the getter returns string.Empty, the setter does nothing, and the converter calls ToString on its input. These columns are only read, as the existing comments say. Mapping Distance to some other member would be wrong. With no Distance case in the format switch, anything unmatched would reach the default branch and throw "inavlid dataType".

Other places that still use Distance, the old e-prefixed members, or the old DataHandler argument names will need the same update, so I should search the import folder and the view models. A test should import a CSV with distance and XYZ columns and check that they are parsed as lengths in the selected unit. It should also check that the read-only string column still comes through as text.